Turning off the secret color or stealth mode leaves the character stuck on the wrong glow. Disabling secret color still paints it with the secret color, and disabling stealth still paints it black. The material color should always match whichever mode is actually active after the toggle.

Right now `EnableSecretColor` always calls `SetMaterialColor(secretColor)` and `EnableStealth` always calls `SetMaterialColor(Color.black)` whenever something changed. That holds even when `flag` is false, and even when the change is only a blackguard change. The color is tied to which method ran rather than to the resulting state. So switching a mode off never restores the normal glow. I want a single source, `GlowColor`, that works out the color from the current flags. I expect it to return black for stealth, `secretColor` when `usingSecretColor` is set, and the default otherwise. Both methods then pass that value.

Ordering matters here. Both methods already update their flags (`usingSecretColor` and `stealth` in `EnableSecretColor`, `stealth` in `EnableStealth`) before calling `SetMaterialColor`, so the derived color reflects the new state. Other callers of `SetMaterialColor`, such as blackguard handling, probably need the same treatment and still need a look. Tests should cover three cases: turning stealth on gives black and off gives the normal color, the same round trip for secret color, and switching directly from stealth to secret color yields the secret color.